The rule for whether a gallery set can spawn is written out twice: once where a gallery page is laid out, and once where a set is opened and a map reload is scheduled. If one copy changes and the other doesn't, the notice and the reload could disagree. Keep a single definition so both paths stay in step.

The page layout in this file decides whether a set can spawn by checking that set.Id is either _galleryPrecachedSet or "saved". If neither matches, it shows the "набор не загружен — нужна перезагрузка карты" label and returns. The gallery-opening code in the other partial file repeats the same two-part test to choose between ScheduleGalleryReload and setting _gallerySpawnDue. The two copies are identical today, but they are only kept that way by hand.

I'll pull the test into a small private method, CanSpawnGallerySet, on the partial class, next to the other gallery helpers. I'll move the explanatory comment onto its summary and negate the method at both call sites. A constant for "saved" would not remove the duplicated condition, so it isn't enough. Behaviour should not change. A test should check that the precached set and "saved" lay out normally, and that any other id gets the notice and triggers the reload.